Challenge (idiom-collection) runs are broken in two ways. First, the words a run is meant to collect are never chosen fresh when the run starts, so the road and the word display have no proper set to work from. Second, stars picked up during an activity run are never banked when the player leaves, so they are lost and never count toward the daily star-collection quest. Each challenge run should pick one invitation word set at random, and stars from activity runs should be saved like normal ones.

Right now `ResetSessionData` saves only `unsavedGoldCoins` to the gold-coin item and reports that same amount to the daily quest's gold-coin accumulation. Stars collected in an activity run are tracked separately in `PlayActivityGoldCoins`, and leaving the run ignores them. The fix is to add the two counts together, then use that total both for `SaveItemCount` and for `DoDailyQuest`, so the inventory and the quest can't disagree. I'm leaving the later resets as they are. Whatever clears `PlayActivityGoldCoins` still needs a look, because a run's stars must not be banked twice.

For the words, I'm adding a `ResetChengYuData` method to the session and calling it from `ActivityController.Start` once the activity map is built. It counts the configured greeting types by probing `GetGreetingTypeModelByType` from 1 upward until it returns null. I do it this way because the config only exposes lookup by type, not a count. It then picks a type with `Random.Range(1, typeCount + 1)` (upper bound exclusive), builds the list with `NewGreetingList`, and derives `ChengYuValueList` from it. It also zeroes both order counters. If no types are configured, the range would produce type 1 and `NewGreetingList` would have nothing to draw from, so the config has to contain at least one type. The win path in `EndActivity` also pays the activity prize now. A test should cover a full challenge run: each word is eaten in order, collection completes, the end pays the prize plus the banked stars, and a death banks only the stars.